The wrapper type used to hand HashObject success callbacks to UnityNet requests is called `ack`. That name does not say what it wraps, and it sits poorly beside its sibling `CompilerGenerated.ErrorCallable`. Some call sites write it fully qualified and others write it bare, as in the gear networking code. Anyone reading the alliance war requests, leaderboard, quests, payment or gear code has to look up the type to learn what it is. The type should get a descriptive name that matches the ErrorCallable convention, and every caller should use it the same way. Request behaviour must not change.

Every request method in the alliance war network class works the same way. It builds a `Hash` of parameters and calls `UnityNet.reqWWW` with a URL such as "allianceCastle.php", "allianceSiege.php", "allianceWar.php" or "allianceHonor.php". It also passes an anonymous `delegate(HashObject result)` wrapped in `new CompilerGenerated.ack(...)` and cast to `ICallable`. Each delegate checks `RuntimeServices.ToBool(result["ok"].Value)` and then updates state or calls back into the controller. The wrapper's only job is to adapt a HashObject-taking method into something UnityNet can invoke.

The problem is the name. `ack` tells a reader nothing about the signature it adapts. Right next to it, the failure path already uses `CompilerGenerated.ErrorCallable`, which does describe itself. Usage is also inconsistent. The gear networking code writes `new ack(getArmsListOK)` with no namespace, even in calls where the error handler is written fully qualified. I want one descriptive name that pairs with ErrorCallable, always written qualified, so the success and failure wrappers read as a matched set.

I could leave `ack` in place and add a second, well-named type beside it, either as a subclass or as a thin alias. I won't. That leaves two names for the same thing, and new code would keep picking whichever it happened to copy. A straight rename of the single type, with every call site updated at the same time, keeps one concept under one name. It is a purely mechanical edit: same constructor argument, same `ICallable` contract, same HashObject parameter.

Because this is only a rename, the request bodies stay as they are. The parameter keys stay the same, as do the `result["ok"]` checks and the comments describing failure behaviour. For example, the getSiege callback has no error handler and silently keeps the previous siege view when "ok" is false. The buyVehicle callback reports true only when the purchase succeeded and vehicle info came back. I have to be careful not to touch any of that while swapping the type name.

The rename reaches well past this class. The leaderboard request, the Google Play payment verification, the quest reward request, the mission item reward handler and the debug game main's signup and seed calls all construct the same wrapper. The gear networking methods do too, and those need the namespace added, not just the name changed. The type's own definition has to be renamed, probably along with anything else in the project that refers to it. Once I'm done I'll do a project-wide search for `ack(` and `.ack` to confirm nothing still points at the old name. Any leftover reference would be a compile error, not a silent fallback.

As for tests, the main guarantee is that the project compiles with the old name gone. Behaviourally, a test should check a few things. The wrapper built around a HashObject delegate still invokes it with the exact result UnityNet receives. A reply with "ok" true still drives the controller update in these alliance war requests. A reply with "ok" false still leaves the state untouched where no error callback is supplied. Checking one of the gear calls is also worthwhile, such as the knight gear save with both success and error wrappers, to show the pairing still routes correctly.